The code that swaps the active `conversation` for an FTP, Rebex-based explicit-TLS or SFTP client is hard to read. Each branch builds the replacement in a local with an unclear, unrelated name. The open-host step also stores the result of `Connect` in a boolean that nothing reads. This slows down anyone who maintains the protocol-switching logic, and it likely draws unused-variable warnings. The goal is plain, consistent naming for the replacement client in every branch, and no dead local for the connect result. Runtime behaviour must stay exactly the same.

Right now, when the hostname scheme calls for a different client, each branch checks whether `conversation` is already of the target type. If it is not, the branch creates a new `FtpClientAdapter`, `ExplicitTlsProtocol` (with `Security` set to `SecurityMode.Rebex`) or `SftpClient`. It copies `Owner` and `Settings` from the old client, reads the old `Timeout` into `ctimeout`, prints a message and assigns the new object to `conversation`. When no port is configured, the timeout becomes 8000. The locals holding the new object are named `newHostifaceFeil`, `newHostifaceCead` and `newHostifacePhf`. Those names are unclear and say nothing about what the object is. Later, `conversation.Connect(...)` is stored in `openHostRetBool`, which is never used.

Renaming all three to `newClient` is enough. Each declaration sits inside its own `if` block, the same way `ctimeout` is already declared once per block. So the same name in each branch is legal and makes the three branches read as the same pattern. I considered pulling the shared copy-over into a helper, since the three blocks clearly repeat each other. But that would change structure, not just names. The Rebex branch also sets `Security` before copying, so a helper needs care. I'm keeping this a rename only.

For `Connect`, I'm dropping the assignment and keeping the call. The boolean was never checked, so removing the local changes nothing at runtime. The "OpenHost() ... OK" message is printed whatever `Connect` returns, both before and after this cleanup. Whether a false result should be acted on is a separate question that still needs a look, and it is out of scope here. Tying it to a rename would hide a behaviour change.

Edge cases are few because behaviour is untouched. The order still matters: `ctimeout` must be read from the old `conversation` before the reassignment, and that order stays as it is. The "same type is kept with its timeout" path is unchanged. Other files in the same area are getting similar tidy-ups, such as dropping an unused `exceptionMsg` and renaming `s_default_port` to `s_old_port`. So this fits a wider cleanup. Nothing outside this method should reference these locals, and the build will confirm that.

A test should pin down the behaviour that must survive the rename. Switching from another client type should produce the target type with the same `Owner` and `Settings`. Without a configured port the timeout should be 8000, and with one it should be the previous client's timeout. The Rebex branch should have `Security` set to Rebex. An existing client of the target type should be kept unchanged. A `Connect` that returns false should still reach the same message as before.